In the PartMaster form, changing the mode drop-down (cboMode) does not clear the previous results, although the constructor comment says it should. Stale results can then carry over into the new mode. Switching mode, including the initial default to Search, should reset the results to null.

The constructor sets cboMode.SelectedIndex to 1 to make Search the default mode. The comment there claims this raises cboMode_TextChanged, which nulls the results before any choice is made. In InitializeComponent, though, the cboMode setup only fills Items, applies resources and sets Name. Nothing subscribes the handler. So neither the default assignment nor a later user choice runs it, and results from an earlier mode can linger.

I'll wire the existing cboMode_TextChanged handler to SelectedIndexChanged in the designer block, rather than to TextChanged. The combo is presumably a drop-down list, whose text follows its selection, so SelectedIndexChanged is the reliable signal. It also fires for the programmatic SelectedIndex = 1, since that differs from the initial -1. I'll keep the handler's name, because its signature fits EventHandler, and reword the constructor comment to match.

A test should check that results are null right after construction and again after switching modes. Setting the same index again raises no event, which is fine.